The Fortran-to-C# translator class has collected small pieces of dead weight that make it harder to read and maintain. Examples include a stray double semicolon, temporaries that are assigned once and then returned, a counter that is incremented but never read, and an accumulator string that only ever holds the empty string. There is also an opaque loop variable name in the subscript bracket rewriter. I want these tidied so the code says what it does, with no change at all to the C# text the translator produces for any input.

This is a behaviour-preserving cleanup, so I first check that each spot I touch really is dead or redundant. In the constructor, the Hashtable for hashOflabels ends in two semicolons. The second one is an empty statement and can go. The two character filters that use a Regex build the replaced string, store it in outStr, and return it. LINE_IF_ELSE and LINE_IF_END_IF do the same with a tmp variable. In each case the temporary is used nowhere else, so returning the expression directly is identical.

The DO loop builder has two branches, one for an unknown variable and one for a known one. Each branch declares temp as an empty string, assigns it in an if/else on step == "1", and then returns it. Both arms of the if always assign, so temp's initial value is never observed. Returning from each arm gives the same four strings. The only difference is whether "int " is emitted, and I keep exactly that split. The comment about known variables being declared elsewhere stays where it is.

In the subscript rewriter, ii is just a copy of i, and it is used only to place the '[' and to seed the scan for the matching ')'. Nothing changes i between the copy and those uses, so I can use i directly. The nesting counter zoe is unclear as a name. I rename it depth and update the comment that refers to it. The logic stays the same: a ')' at depth zero becomes ']' and breaks the scan, any other ')' decrements the depth, and '(' increments it. The "A(I(2))" to "A[I(2)]" example in the comment still holds.

In the line-splitting routine, j is initialised to zero and incremented once for each non-blank split line, but it is never read. Only k drives the writes into ci2, so j can go. LINES_PUBLISH is the subtlest case. v5 starts as an empty string, and its only mutation is v5 += "" in the branch that skips lines ending in "{". It is only read in BufferSet(i, v5+v). Since v5 is always empty, the concatenation equals v. The brace branch collapses to a plain continue, and the call becomes BufferSet(i, v).

I deliberately stay away from the behavioural quirks that the comments flag. LINE_IF_ELSE replaces every "ELSE", including any inside the condition text. LINES_PUBLISH drops the final closing brace only when it is the last line. Changing either would alter the output, which is outside this task's scope. I also leave the fixed buffer sizes and the Regex construction on each call alone. Hoisting the regexes into static fields would be a reasonable follow-up, but it is a different kind of change.

No other file needs to change. Every edit is local to a method body, and no signatures change. To show that the output is truly unchanged, a test should translate a few representative Fortran sources and compare the results byte for byte with output captured before the cleanup. The sources should cover DO loops with a unit step and a non-unit step, over both a fresh variable and a declared one. They should also include nested array subscripts such as A(I(2)), IF/ELSE/ENDIF blocks, READ lines that get the review comment, and a file whose last line is a lone closing brace.